When two users of the same company save a cheque at almost the same moment, one of them can get back the ID of the other user's cheque. Whatever happens next with that ID (permissions, printing, detail lines) then acts on the wrong cheque. Each save needs to return the ID of the cheque it actually created, even when saves run concurrently.

InsertarCheque currently runs Proc_ChequeEncabezado_Insertar as a non-query and then calls Proc_ChequeEncabezado_Ultimo for the company. It takes the "Maximo" column as the new ID. That is a race: if a second insert for the same IdEmpresa commits between the two calls, the first caller reads the other cheque's ID. Keeping the two calls in order, as the comment asks, does not help, because the problem is the gap between them. Locking in the application would only cover one process. The clean fix is to have the insert itself return the new ID, so I call Proc_ChequeEncabezado_Insertar through ExecuteDataset and read "IdCheque" from the first row. The stored procedure probably has to change to select its own scope identity as IdCheque. That still needs a look, and so does whether Proc_ChequeEncabezado_Ultimo has other callers. The cast to long still requires an Int64, non-null column.

For the test, I run 40 inserts with a parallelism of 2 under one test company. The cheque number is the loop index. For each result, I load the returned ID with CargarChequeInfo and assert that its NumCheque matches the index. Afterwards I delete that company's cheques.